When a cheque is paid through Payme Go, the receipt sent to the wallet service has no line items. The point-of-sale builds item details such as units and VAT for each line, then drops them, so the stored receipt shows only the total. Also, if the cashier cancels the payment dialog, the form stays stuck as "payment in progress" with the loading panel still open. Receipts should carry the cheque's items, and cancelling should return the form to normal.

Right now the payment handler loops over the cheque detail rows and fills a ReceiptsCreateDetailItem for each one, including units and vat_percent (12 if AmountSalesVat is above zero, otherwise 0). It never adds that item to createDetailItemList. Then it calls paymeManager.ReceiptsCreate with a null detail list, the amount in hundredths and a trailing 0. The fix is to append each built item to the list inside the loop and pass the list to ReceiptsCreate in place of null. Removing the unused detail-building code would go the other way and lose the itemisation the wallet service expects. The amount conversion, which multiplies ATM by 100 and truncates, stays as it is.

The second problem is in the early return when PaymeGoPaymentProccessForm is not confirmed. That path exits without clearing paymentProcess, so the form stays flagged as paying. It also never closes the loading panel, which may have been shown before the dialog opened. Before returning I reset paymentProcess to false and call CloseLoadingPanel. The integration test should check that the created receipt now has detail items, for example that detail.items[0].count equals the quantity sold, as well as the amount and payer fields it already checks. I probably also need to check how count is filled in the loop, since the test depends on it.